The app's callers do not compile against the core payment manager. Common forms such as registration call SubmitFormTaskAsync with only a token, a language and a form. The app also refers to operation types by its own names: Payment for a deposit, Output for a withdrawal, and QuickPurchase for its payment-form builder. The core should accept both kinds of call without the app having to be rewritten.

Today SubmitFormTaskAsync requires all five parameters, so a registration-style call that passes only the token, language and form fails. OperationTypeEnum has only Common, Deposit and Withdraw, so the app's Payment, Output and QuickPurchase have nothing to bind to. I will make AuthNeeded default to false and OperationType default to Common. A short call then means no session and a common operation, and the !AuthNeeded branch submits it without requiring authorization. I prefer this to adding an overload, because one signature keeps a single code path.

For the enum I will add Payment and Output as aliases equal to Deposit and Withdraw, so existing comparisons (for example the withdrawal-wait update after a withdrawal) treat Output as Withdraw. QuickPurchase is a new distinct value. It probably needs a look wherever OperationType is switched on, since it will likely fall through to the common handling. Putting QuickPurchase after the aliases still gives it the next value after Withdraw. The two usings, Core.BL.Constants and Core.BL.Data, look unused and will go. Tests should pin down that Output == Withdraw, that Payment == Deposit, that QuickPurchase differs from all the others, and that the three-argument call submits unauthenticated as Common.